In the Excel export coordinator, the flag that guards temporary-file cleanup is called `published`. It is true exactly while the file is not yet published, so the name says the opposite of what it means. The other temp-and-move writers use different names as well. Rename the flag to say what it tracks, and keep cleanup behaviour the same.

The coordinator writes the workbook to a random ".partial" file next to the destination. It sets `published` to true as soon as that file exists, and sets it back to false only after `File.Move` to the destination succeeds. The finally block deletes the temporary file when the flag is true. The logic is right, but the name is inverted: `published == true` means "not published yet, the partial is still ours". That makes the finally condition read like "delete when published", which is easy to "fix" the wrong way. The other writers doing the same pattern call this flag `moved` or `committed`, and both names carry the same ambiguity.

I'll name it `ownsTemp` here and in those other writers, because the flag means "this call created the temp file and is responsible for removing it". I'm only renaming it. I won't invert its sense, since inverting it would touch every condition and risk changing behaviour. The existing comment about the flag coming down after the move still holds, so it can stay. Existing tests should keep passing unchanged. One case is worth pinning down: an export that throws leaves no partial behind, and a successful export keeps the destination file.